Several forms copy a value into a local variable only to assign it on the next line, for example when placing the preview over its placeholder and when turning a slider position into a decimal box value. This adds noise. The assignments should read directly, with unchanged behaviour.

Two spots in this form follow the same pattern. In the constructor, PreviewPlaceHolder.Location goes into a local Point called location and then into m_pPreview.Location. In the sharpness slider handler, the scaled value goes into a local decimal called value and then into Sharpness.Value. Neither local is read again, so I assign the expression directly. Evaluation order and the (decimal)((double)... / 100.0) conversion stay exactly as they are, and so does the Sharpness_ValueChanged event that follows. I keep the size local for now, because it is declared earlier in the block and still used for the size copy. Removing it would be a separate cleanup, and I'd have to check it isn't used again later.

The same pattern repeats across sibling forms: other slider handlers, the ColorPicker layout, the HDR rotation handlers. I am tidying those the same way so the code stays consistent. No test is needed beyond confirming the build is clean and the preview bounds and slider-to-box values come out the same as before.